When the rescue character standby queue is refilled, the presets that have not been obtained are never thinned out to fit the queue's free room, because nothing is drawn at random into the obtained set. The refill should respect the queue's remaining capacity.

Right now `got` is freshly created and empty, and `try_got_presets_num` is the minimum of the queue's free room (`STANDBY_NUM - RescueCharaDataStandbyQueue.Count`) and `got.Count`. That minimum is always zero, so the loop that picks random indices from `not_got_presets` and moves them into `got` never runs. The comment above it shows the intent: build a set of "already obtained" presets so that only as many unobtained ones stay as the queue can take. The count should therefore be the surplus, meaning the size of `not_got_presets` minus the free room.

I clamp it at zero with `Math.Max`, because when the free room is at least as large as `not_got_presets.Count` nothing needs to be drawn. Each loop iteration draws from the current `not_got_presets.Count`, which probably shrinks as items move out. I still need to confirm that the loop body removes the chosen item. If it does not, the random range is wrong. A test should check that after the loop, the size of `not_got_presets` equals the free room when there is a surplus, and that nothing is moved when there is not.